Test setup in the login tests (and similar suites) builds SQL by splicing values such as the bcrypt password hash into interpolated strings. That is fragile: a hash or value containing a quote breaks the statement. Test data should instead be passed to the database as parameter values.

Right now the login test seeds an inactive user with an interpolated string and wraps the result of PasswordSecurity.HashPassword("1234") in single quotes. It works only because a bcrypt hash happens to contain no apostrophe. The same habit runs through the other test suites: product codes, cloud ids and row ids are all spliced into strings passed to Db.Ejecutar and Db.Escalar. I want every one of those calls to put @0, @1 and so on in the SQL and pass the values after it. That way the database binds them and no value can change the statement.

This probably needs the test Db helper to accept params values and bind them in order by name. That still needs checking. Escaping quotes by hand is the other option the code suggests, but it is easy to forget. The login assertions stay as they are. The inactive user must still get "Credenciales incorrectas" and must not end with DialogResult.OK, though that alone does not confirm the bound hash is stored intact, since a wrong password gets the same message.